The GetHashCode overrides in these Ebx types are cluttered with casts that do nothing. Int expressions are cast to int again, the outer result is cast to int when it already is one, and some operands are cast to long or object for no reason. The casts are nested several levels deep, so the FNV-style chaining is hard to read and check against Equals. Please strip out the redundant conversions so each hash reads as a plain fold. Every type must still return exactly the same hash values it returns today.

Each override here does the same thing. It starts from a seed of 0x811C9DC5 times FNV1Hash.Prime, XORs in the first field's hash, multiplies by the prime, XORs in the next field, and so on in Equals order. In this file every step is wrapped as unchecked((int)(...)), and the seven-field one nests that wrapper five times inside an outer one. From usage elsewhere, FNV1Hash.Prime is probably an int. Other overrides multiply FNV1Hash.Init by it and return the product as an int. So after the seed, each intermediate value is int times int XOR int, which is already an int. The (int) casts on those steps are no-ops, and so is the outer (int).

The one cast that matters is the innermost one on the seed. 0x811C9DC5 is a uint literal, and a uint times an int promotes to long. Without (int) there, the rest of the expression would be done in long and would not convert back to the int return type. I keep that cast inside its unchecked, because the product overflows int and has to wrap. For the outer steps I also keep unchecked, since the int multiplications overflow and must wrap rather than throw if the project ever builds with overflow checking on.

Other overrides in the SDK have the same clutter in different forms, and I want them consistent. Some have (Int32)FNV1Hash.Prime casts that do nothing if Prime is already int. Some have (System.Int32) around FNV1Hash.Init * FNV1Hash.Prime. The FrostySdk one casts to long three times per line: (long)hash * Prime is already long, and an int field hash XORed with a long is promoted anyway, so I only need the first (long) and the final (int). A few cast list fields to object before calling GetHashCode. GetHashCode is virtual, so dropping the object cast should dispatch the same way. That holds unless one of those list types hides GetHashCode with new, which still needs a quick check. One ulong-based override multiplies by (ulong)FNV1Hash.Prime. Dropping that cast depends on Prime being a positive constant that converts implicitly to ulong, so I need to confirm how Prime is declared before touching it.

The edge cases are the ones already there, and this cleanup leaves them as they are. A null reference field still throws from GetHashCode, as the comments on ColliderMeshName and ActorId say. Float fields still hash 0.0f and -0.0f through float.GetHashCode, while Equals uses ==, as the BaseMappingData comment notes. CString's NodeName still uses CString's own hash. These comments remain accurate, and I leave them alone.

A test should pin the values rather than just check that the code compiles. Before editing, I would record GetHashCode for a few fixed instances of each touched type, including ones with large or negative field hashes so the wrapping multiplications matter. Afterwards I would assert the same numbers. Equal instances should still hash equal. Swapping two fields' values should still change the hash, which confirms the fold order is intact.